The shared test stage cannot host any of the boss fights. Its enemy helper only builds the ordinary AI zombies, so boss characters cannot be placed at all. The stage also lacks several things bosses need: a boss health panel with flower icons, an ambush setup with a zombie template and a spawn point, and a token pickup for the token manager to drop. I want the drone, forest and swamp bosses to be buildable in the test scene. That way their phases, ambush waves, health UI and loot drops can be covered without errors, and the existing zombie tests should keep working unchanged.

Today `Enemy<T>` is constrained to `DestructableAICharacter`. It creates a fresh scene `GameObject` named "Zombie", deactivates it, adds a rigidbody, collider, a "Targets" child on `SightLayer`, a weapon and a coin drop, and then reactivates it. That works for a Barf zombie asleep in the level. The boss classes probably do not derive from the AI character type, so they cannot go through this helper. I plan to loosen the constraint to `DestructableCharacter` rather than write a separate boss builder, which would copy the whole body, collider and targets setup. I still need to confirm that every member the helper sets, such as `weapons` and `itemToDrop`, lives on that base type.

The forest boss calls ambush waves, so the stage needs an `AmbushManager`. It needs a zombie it can clone and at least one spawn point, which I will place at x 12. The template cannot be an ordinary scene zombie, because that one would wake up and fight on its own. So I am adding a `prefab` option to `Enemy`. With it, both the root and the "Targets" child come from `Host.NewPrefab` instead of `new GameObject`, and the deactivate/reactivate pair is skipped. Prefab objects probably never run their lifecycle anyway, and clones should come out active. The default stays `false`, so existing callers build exactly what they did before.

I also need a few other stage pieces. The token manager gets a `PickUpToken` as its `tokenObj`, so a boss death can actually drop a token. A `UIBossHealth` goes on the game canvas, wired through `Host.Wire` like the other UI, and gets three flower icons for the swamp boss's flowers. These live in the common stage so each boss test only adds what is specific to its own fight.

The tests should pin down the following. The drone's boss bar shows on spawn and reads "40/100" after 60 damage. It retreats at its health mark, fires a three-shot spread, and hides the bar and drops XP on death. The forest boss, after its delay, spawns a wave of exactly two Barf zombies with their AI already started. On death it drops XP and exactly one token, and the token total becomes 1. The swamp test should cover its zone and flowers. Every test should also assert that `Host.errors` is empty, since a template half-initialised by the prefab path would most likely show up there.